The example host finds the src folder (which holds Resources and StreamingAssets) by walking up from wherever its binary runs. When the host is built or run from somewhere that is not inside the checkout, such as a test run that calls Program.Main directly, no src folder is found. The host should reliably locate the checkout's src folder wherever it runs.

Today FindSrc starts at AppContext.BaseDirectory and climbs parent directories until one contains src/Game.csproj. That only works if the running binary sits somewhere under the checkout. The new tests call Program.Main from a test assembly, whose output directory may not be under the checkout. When no ancestor matches, Path.GetDirectoryName eventually returns null at the root, and the next Path.Combine fails with an exception instead of saying that src is missing. Searching harder, for example from the current directory or with other marker files, would still rest on guesses about where things run.

Instead I'll bake the path in at build time, when the build already knows where the checkout is. I'll emit an AssemblyMetadataAttribute with key "Src" on the host assembly and have FindSrc read it through reflection with First. If the attribute is missing, First throws, which is a clear failure. The project file still needs the metadata item, and that needs a look. A test should run Program.Main from the test project and check that the hall starts.